The Android renderer for `CustomizableScrollView` has two places that read the element's scrollbar settings. Both store the cross-platform element in a local called `nativeScrollView`. That name is wrong. The object is the shared `CustomizableScrollView` element, not the Android native view. The renderer itself is the native view, reached through `this`. Anyone reading the code can easily mix up which object holds the settings and which one receives them. The local should be named for what it actually is. Behaviour must stay exactly the same.

In both places the renderer casts `this.Element` to `CustomizableScrollView` and keeps the result in a local called `nativeScrollView`. It then copies `HorizontalScrollbarEnabled` and `VerticalScrollbarEnabled` from that local onto its own `HorizontalScrollBarEnabled` and `VerticalScrollBarEnabled`. When `ChildCount > 0`, it copies the same values onto `GetChildAt(0)`. The code works. The trouble is the name: the "native" object in this code is the renderer, the thing written to through `this`. The object being read is the cross-platform element. Because the similar property names differ only in the capital "B" of "Bar", the mislabelled source makes the two sides even easier to confuse.

I will call the local `scrollView` in both blocks. That names the element, and the explicit `this.` prefix keeps the native target clear. I considered dropping the local and casting `this.Element` inline at each use. That would repeat the cast four times per block, so a single well-named local is cleaner. I also considered merging the two near-identical blocks into one shared routine. It is a reasonable follow-up, but it changes the shape of the code beyond a rename, so I am keeping this step as a pure rename.

Nothing else about the logic changes. The cast still throws if the renderer is attached to some other element type, and the comment saying so stays. The second block is still guarded by `this.Element != null`. The child is still only touched when `ChildCount > 0`. The local is method-scoped, so no other code depends on its name. No new test is needed, because behaviour is identical. Existing checks that the scrollbar flags reach both the renderer and its first child should still pass unchanged.